The dispatch that picks the save routine for each order type, in both add and edit mode, is keyed by bare integers (1 through 6). Nothing near those numbers says which order tab each one means. A reader has to guess from the function name beside it, and renumbering the tabs would silently send orders to the wrong save routine. Please key these mappings by the project's existing order-tab enumeration instead of literals. Behaviour must stay exactly the same: each order type still reaches the same add or edit function as today.

Right now the save path builds two lists of integer and function pairs, `addModeFuncs` and `editModeFuncs`. Each pairs a number with a handler that turns a sequence of `Order` into a sequence of `OrderResult`. The numbers are 4 for drug/dose-type change, 3 for dosage change, 5 for schedule phase change, 6 for special takeouts, 1 for custom order and 2 for titrate/detox. The two lists share the same keys and differ only in the AddMode_ or EditMode_ handlers. The nearby comment says the lookups are driven by `miOrderMode`, so these keys have to equal whatever value that field holds for each tab.

The problem is readability and fragility, not wrong behaviour. A bare 4 tells nobody it means the drug/dose-type tab. If tab numbering ever changes, these literals won't follow it, and the compiler won't object. The project already has an `OrderTabs` enumeration whose members line up with these handlers: `enuDrugDoseTypeChange`, `enuDosageChange`, `enuSchedulePhaseChange`, `enuSpecialTakeouts`, `enuCustomOrder` and `enuCustomTitrateDetox`. Using those members states the intent directly.

I'm keeping the lists typed as `Tuple<int, Func<...>>` and casting each member with `(int)`. I'm not changing the key type to `OrderTabs`. Switching the key type would also mean changing how the lookup compares against `miOrderMode`, and I'd want to know that field's type before touching it. That is a wider edit than this cleanup needs. Casting keeps the lookup code and the list types as they are, so the change stays a pure rename of constants. I also considered a dictionary, which would reject duplicate keys. That is a structural change too, and it is out of scope here.

The real risk is a mismatch. This is only a no-op if each enum member's underlying value equals the literal it replaces. I need to open the `OrderTabs` declaration and confirm the values: drug/dose-type change 4, dosage change 3, schedule phase change 5, special takeouts 6, custom order 1, and the titrate/detox member 2. The titrate/detox member is named `enuCustomTitrateDetox`, not something matching `AddMode_TitrateDetox`. I want to be sure it is the right tab and not a separate "custom" variant. If any member has no explicit value, I must check whether its implicit value lands on the same number, because implicit enum numbering starts at zero.

Nothing else in the file should need to change. The handlers, the list order and the way one entry is chosen all stay as they are. I'll search the rest of the class for other places that compare `miOrderMode` against these same bare numbers. Those spots would probably benefit from the same treatment, but they belong to a separate change unless they sit in the same method.

For a test, I want something that pins the mapping itself. For each `OrderTabs` member that has a handler, in both add and edit mode, saving an order should invoke the matching AddMode_ or EditMode_ function. A simple assertion that the cast values equal the old literals (4, 3, 5, 6, 1, 2) would catch an enum renumbering that would otherwise silently reroute saves. That assertion is worth keeping alongside any behavioural test.